The mass delivery configuration form sets up its include/exclude user radio options from a B1Print-specific rule enum. It also carries using directives for two extension namespaces the form does not need. The user include/exclude values should come from the shared user setting model, so every module stores and reads the same codes, and the form should stop depending on namespaces it does not use.

Right now the form sets ValOn and ValOff on optionUserInclude and optionUserExclude by casting MassDeliveryConfigurationUserRule.Include and .Exclude to int and turning them into strings. The two options mirror each other. Include's on-value is Include and its off-value is Exclude, and the exclude option is the reverse. I will keep that mirrored pairing exactly and swap only the enum source to Shared.Model.UserSetting. I am fully qualifying the type rather than adding a using, so nothing else in this file can pick it up by accident. The stored value is the integer as a string, so the risk is a mismatch. I still need to check that UserSetting.Include and .Exclude have the same numeric values as the old rule enum, or existing saved configurations will flip meaning.

B1Print.Extension and Shared.SboExtension look unused here. I will drop them and rely on the build to prove it. Other forms are being cleaned up the same way. A test should load an existing configuration with each rule and confirm the correct radio option is selected.